The client code uses several differently named string-formatting extensions for log messages: the achievements service calls FormatWith, and the tournaments service calls Fmt. Reading and maintaining the logging code is harder when the same operation goes by different names. We want one shared formatting helper, FormatText, used everywhere. The wording of the log messages should stay the same, and achievement and tournament behaviour should not change.

In the achievements service, three log calls build their text with the FormatWith string extension. One logs an achievement id that cannot be found for a metric. One logs the result of UpdateAchievements after a ClaimPending error. One logs a failed response's ErrorCode and Message. The tournaments service does the same job with Fmt. The goal is to point all of these at the single FormatText helper. I am changing only the method name at each call. The format strings, their {0}/{1} placeholders and the arguments stay exactly as they are, so each message should read the same as long as FormatText follows the usual positional-format rules. I still need to check how FormatText is defined before relying on that. I am not redesigning the logging, for example by moving to string interpolation, because the aim is one consistent call rather than a new style.

I also need to search the whole project for other callers of FormatWith and Fmt. Anything left on the old names breaks the build if those extensions are removed. The same sweep touches a ledger-entry call in tournaments, which now passes an explicit trailing null. That probably follows a signature change elsewhere and needs a look. A test should format a string with two arguments through FormatText and check that the output matches what the old helper produced, including an argument that is null or an error object.